When sending property records for an organization from the send screen, the choice between all records, only the good ones and only the erroneous ones changes the warning text but not what is sent. Whatever is picked, the same rows are counted and exported. Separately, a record whose land value, building value or improvement value is empty stops the whole export with an error. The selection should decide which records go out, with the count matching. Records with empty valuations should export as zero instead of aborting the send for everyone.

Today the send screen builds the `donde` filter and passes it to `IMBL.ContarSelecc`, and the comment says `EnviaInmueble` later receives that same string, so the count and the progress bar match what is sent. The radio buttons `rbTodos`, `rbBuenos` and `rbError` only choose the message text, and the comment says outright that the filter does not change with them. The fix that fits is to add `pisos <> 'ER'` for good records and `pisos = 'ER'` for erroneous ones before `ContarSelecc` runs. The count, the progress maximum and the exported rows then follow one condition. Filtering later inside the export would let the count and the sent rows drift apart. The old comment also needs to say that the filter now follows the choice.

The second problem is in the export loop. `val_terr`, `val_edif` and the improvement value are declared `OleDbType.Decimal` but get the raw text from the record. An empty string fails at `ExecuteNonQuery`, and the `OleDbException` handler then ends the whole export. I'll turn an empty `val_terreno`, `val_edificio` or `valor_mejora` into "0" right where it is read, the same way an empty `fech_mejora` already gets a default. That only covers empty values. Any other text that is not a number would probably still fail, so that needs a look later.

In the test, the `Enviar` helper takes the radio button to check, with `rbTodos` as the default so the other callers keep working. I add a record with NULL in all three valuations. The test then has to pin down several things. The error-only send reports 1 record and says only the erroneous ones go. The good-only send writes 2. The full send reports and writes 3. After importing the file from that last full send, the copy table holds records 1, 3 and 6, all with poseedor 1.